The login panel code is hard to read and maintain. Arena slots are referred to by bare numbers such as 1, 2 and 3 when it checks games played, builds the unlock-progress labels and picks the switch branch for the next arena. The screen-scale calculation is buried under redundant casts, and the start and change-name handlers keep throwaway locals. I want this cleaned up so each arena reference names the arena it means. The panel's behaviour must not change at all: the same labels, thresholds, button positions and tips.

Right now LoginPanelManager reaches into arenaData.arenaList and GetArenaData().arenaList with literal indices. The games-played check reads slot 1. The unlock-text switch has cases 2, 3 and 4. Inside those cases it reads slots 1, 2 and 3 and passes 2 and 3 to getArenaTidByType. The comments beside them already describe these as arena 1, arena 2 and so on, but the code never says which EArenaType each number is. That makes it easy to misread which arena's scores feed which unlock message. The same method also sets AgeManager.arenaType by casting arenaIndex to EArenaType, so the enum and the list indices are plainly meant to line up.

My plan is to write each index as a cast enum member: eLow for 1, eHeigh for 2, eHot for 3 and eDark for 4. C# accepts a cast enum constant as a switch case label, so the switch keeps its shape. Before I commit to this I have to open EArenaType and confirm those members really have the values 1 to 4 in that order. If eLow were anything other than 1, the change would quietly read a different arena's data. Any two members sharing a value would also show up as duplicate case labels. I am keeping the misspelled eHeigh because it is the existing member name, and renaming it is a separate job. I considered a small helper that returns the arena entry for a type. I rejected it because the casts keep the change mechanical and easy to check line by line.

The scale factor divides Screen.width by 1280.0 over (100 / 100.0), with float casts wrapped around every part. The inner expression is the double 1.0, so the divisor is exactly 1280 whether or not it is cast to float first. The outer float casts on an already-float division do nothing. I can drop them and keep one cast on the divisor, and the result stays the same. The comment's example should still hold: on 1920x1080 both ratios are 1.5, and the rate button sits 135 units to the right of vsSetting. I am leaving the odd 100 / 100.0 factor alone because it is harmless and removing it is not needed here.

In OnStartButtonClick, tt only copies inputItem.value for the empty-name check. Before inlining it I need to search the rest of that method to confirm tt is not used further down; if it is, the local has to stay. OnChangeNameButton's ssData only passes getRandomName's result straight into inputItem.value, so assigning directly is equivalent.

There are small readability edits in other managers in the same pass, such as variable renames in the guide and tips code. Those are independent of this file, and I am not relying on them for anything here.

A test, or a manual check if there is no harness, should pin down the unlock label for arena indices 2, 3 and 4. Arena 2 should show the higher of arena 1's offline and online best score out of 2500. Arena 3 should show arena 2's combined offline and online kills out of 200, and arena 4 should show arena 3's kills out of 300. It should confirm the games-played branch still keys off the same slot. It should also check the rate-button offset at a couple of resolutions and that an empty name still brings up the tips1 prefab.